The makers' dev tools can only be run from a test, not from the program itself. These tools export gray model thumbnails and report hidden voxels. Makers need a way to launch the program straight into them and have it quit by itself once both tools have finished. It must not wait for input or go through the normal boot into the game.

Today Program registers the scenes and then always loads Scenes.Boot. It steps frames, up to 600, until the active scene is Scenes.Game. Nothing lets a maker reach the dev-tools scene. That scene builds ExportVoxPicture, FindUnPaintVoxs and the DevToolsDriver that sequences them. I'll choose the scene through the PROGRAM_SCENE environment variable, matched against Scenes.DevTools. An environment variable keeps the normal startup untouched, and it is read before the Boot load so that path never runs.

Once the scene is loaded, I find the DevToolsDriver and step the engine until its finished flag is set. Then I call Application.Quit, step one more frame so the quit takes effect, and return 0. The loop has no frame cap, unlike the boot loop. The tools may take many frames, and a cap could cut an export short. If a tool hangs, the program hangs too, which I accept for a maker-only mode. The test should check that the export writes the G-prefixed pngs and that the unfail log line appears.